When a single H.264 aggregation packet (STAP-A) carries several slices of one picture and has the RTP marker bit set, the depacketizer emits a frame after only the first slice. The remaining slices leak into the next frame. One packet should yield one complete frame that contains all of its slices.

In the aggregation depacketizing loop, each NAL unit is taken from the packet and UpdateCurrentAccessUnitInformation is called on it. WriteFrameIfComplete(rtpPacket) is then called inside the loop. The marker bit belongs to the whole RTP packet, not to each unit. So when it is set, the first aggregated unit already satisfies the check and a frame is written with only that unit. Every later unit starts a new frame, which is broken. The existing comment even presents this split as intended, but the units in one aggregation packet belong to the same access unit.

The fix is to remove the WriteFrameIfComplete call from the loop body and call it once, after the loop. Emitting per unit with some smarter boundary detection would be more work and is not justified here. A test should feed a STAP-A with two IDR slices and the marker set. It should check that exactly one frame comes out, that the frame holds both slices with start codes, and that it is a sync point.